The 内配退 (LliaoBack), 调拨单 (MB) and 调拨出 (LliaoOut) services each carry their own copy of the code that builds the POS receipt slip. The copies already differ: some HTML-encode the title and approval time and some do not. Each service also fixes its generic base class in a file that holds only extension logic. I want one consistent slip layout for these sheet types, maintained in one place, so that a fix to the receipt reaches every sheet. The printed slips for these sheets must look the same as they do today.

In this file `LliaoBackAppService` names its full base, `BaseBusinessAppService<LliaoBackMasterDTO, LliaoBackDetailDTO, LliaoBackOrderDTO, LliaoBackItemDTO, t_ms_sheet_master, t_ms_sheet_detail>`, and overrides `CreatePosPrintContent`. The override builds an HTML table with these parts in order: the title row, a dashed rule clipped by nowrap/overflow hidden, the sheet number, the approval time (empty when `work_date` has no value), the approver, and the creator. Then comes a nested table. For each detail it prints the item number on its own full-width row, followed by the name and the quantity rounded to 2 places. The quantity total adds up those rounded values. The slip ends with the total, the memo and two signature rows. The result goes into `printDto.content`. The MB and LliaoOut services hold nearly the same method, with small differences in which fields get encoded. For example, the MB copy encodes `printDto.title` and the approval time, and this copy does not.

The problem is the duplication itself, not a wrong line in any one copy. Three hand-maintained copies of one slip have already drifted apart. I plan to move the slip building out of this extension file. The class becomes a bare `partial` here, and the base class is declared in another part of the class. The same reshaping applies to MB and LliaoOut. MCAppService is also turned into a partial, and its constructor, `BeforeNewSave` and `CreateNewMaster` leave that file, so the other partial parts need the same care.

I considered leaving the three overrides in place and only aligning their encoding. That keeps the three copies, so the next fix would again have to be made three times. I also considered deleting the override and relying on whatever `BaseBusinessAppService.CreatePosPrintContent` does by default. I still need to check that default. If it lays out the slip differently, for example without the two signature rows, users would notice the change. Wherever the layout ends up living, it must reproduce the current rows exactly.

Edge cases to carry over: `sheet_no`, `item_no` and `item_name` are trimmed before encoding, so a null value throws today. I should decide whether that behaviour stays. A missing `work_date` prints an empty field. `memo`, `confirm_manName` and `oper_name` go straight into `WebUtility.HtmlEncode`, which returns null for null, and the string concatenation prints that as empty. Each quantity is rounded before it is added, so the total matches the printed lines instead of the unrounded sum. The title is encoded in one copy and not in another. The single version has to pick one treatment, and I need to check whether any caller passes markup in the title.

Other work: exactly one partial part of each class must declare the base class, and the generic arguments must match. I also need to confirm that no other code depended on the method being declared in these files. After the move, the `StringBuilder`, `WebUtility` and `Math` usages here may become unused, and the now-unused `Logger` using in LliaoOut can be dropped. Nothing else in this file's import logic changes.

Tests should render a slip for LliaoBack, MB and LliaoOut sheets and compare it with the current output, including the per-line rounding. For example, two lines of 1.004 should print as 1.00 each and total 2.00. Other cases to pin down are an empty approval time, null memo and operator names, and a consistent decision on title encoding.